After a lightning, the stones that follow end the game even when the ball is one slot beside them, not in their path. Only a stone actually met should end the game; a player one slot away, including either side of a diagonal, should pass safely. The debug screen should also tell stones apart from ordinary obstacles so this can be checked.

Today the ball's trigger is a unit cube, and segment and obstacle triggers are 1.2 by 1.2 by 0.4. With slots 30 degrees apart, those volumes are probably large enough to reach into the neighbouring slot, so a stone registers a hit one slot over. Rather than special-casing stones in the collision handling, I'll shrink the volumes themselves. The ball's trigger becomes 0.8 on each axis, and segment and obstacle triggers become 0.9 by 0.9, keeping the 0.4 depth. That should keep one-slot-beside contacts apart while head-on contacts still overlap. Because the segments use the same trigger, that path is affected as well and still needs checking.

The existing test only proves that a met stone ends the game, so I'll extend it. It waits for the wave's first group, then stops the `NewObstacle` coroutine so only that group's stones arrive. It asserts that `Host.Show` lists a "stone" line; to make that possible, Host labels obstacles tagged `obstacle_stone` as "stone" instead of "obstacle". Next it turns to the stone's slot, waits until one of the group's first two children has its fourth child active, and steps one slot aside. The step is -30 when `slot % 90` is 60 and +30 otherwise, which covers both sides of a diagonal at 30 and 60. It then asserts that no game over happens before the stones are gone. Last, it confirms that the following stone, met head-on, still ends the game.